Some local variables in the WeldeVan helpers have names that do not match what they hold. In the Slovak QR payment generator, the value passed as the second argument of BankAccount is called p_bankaccount, and the web request helper keeps its reply text in responsesoubor. Readers have to guess what these hold. They should be renamed to say what they contain, with no change in behaviour.

In GenerateQRPlatbaSK the variable p_bankaccount is always null and goes in as the second argument of new BankAccount(ciban, ...). The account itself is already given by ciban, so that second slot is probably the BIC, and naming it after the bank account is misleading. I am renaming it to cbic. That fits the project's prefix habit: c for strings, n for numbers, y for amounts, d for dates, as in ciban, ysaldo and dsplat. In the GET helper, responsesoubor ("soubor" means file) actually holds the text body read from the HttpWebResponse stream, so cresponse is the better name. I am keeping the c prefix rather than switching to an English camelCase name, so the file stays consistent with its parameters.

Nothing about behaviour changes. cbic stays null. Expect100Continue, DefaultConnectionLimit, LastError handling and the catch path all remain as they are. Both variables are local, so no callers are affected. The same kind of clean-up is happening in the neighbouring helpers. No new test is needed beyond confirming that the build succeeds and that the QR string and GET result are unchanged.